In the menu's skill screen, a skill is paid for and checked against the character picked on the main screen, not the member whose skills are on view. Browsing to ミナ's list and casting her ヒール charges アレン instead. Also, after party order is changed, the skill list still shows the old member's skills. Costs should fall on the member shown, and the list should follow the new order.

Today the skill-use branches check HP (skill column 8) and SP (column 9) against select_charaList, and the existing comment in the kind 9 branch says plainly that this is the character picked on the main screen, not carsol_skillC. Paging through members with the 7 and 9 keys moves carsol_skillC, so the list on screen and the payer drift apart. One fix would be to rewrite every cost check to index by carsol_skillC. Instead I keep select_charaList in step with carsol_skillC wherever the paging code moves it, just after both the wrap-to-PartyNum−1 check and the wrap-to-0 check. That way every existing check and deduction stays as it is and simply sees the right member. The comment then has to say that select_charaList follows carsol_skillC.

Separately, after gD.partyChange swaps two members, the cached CharaSkill list is stale. Calling upCharaSkill(CharaSkill) right after the swap refreshes it. The tests should pin down two things. In the first, paging to ミナ and healing アレン takes SP only from her (アレン's stays at 10, hers drops to 17) and raises his HP. When she cannot pay, the heal is refused and nothing changes. In the second, after a reorder the skill screen shows ミナ and ヒール but not 斬撃.